When a client logs out and then logs back on in the same process, the engine's duplex session from the earlier log-on is never closed. Each further log-on adds another established connection to the duplex service port, so they pile up over a long-running session. After log-out, that session should be closed, so that any number of log-out and log-on cycles leaves the client with no more open duplex connections than a single cycle does.

Today the base controller's ClearAdapters drops the adapters by clearing the dictionary under its lock. Only when closeConnections is set does it also close the channel factories. The adapter that carries the engine's duplex session is just forgotten and never closed. Its underlying channel probably stays open until a timeout or until the factory goes away. A log-out without closing connections therefore leaves the session established, and the next log-on opens a fresh one beside it.

The fix is to close the session channels of the adapters before dropping them. I will do this inside the same lock: I walk adapters.Values, filter with OfType<IDisposable>(), and call Dispose on each. That needs System.Linq in the controller file. I prefer this to always closing the channel factories, because closeConnections has its own meaning and callers choose it. Disposing only the adapters still lets the next call reopen channels on the existing factories. Adapters that are not IDisposable are still just dropped. The doc comment on ClearAdapters should say that it now closes the session channels too. I still need to check that disposing an adapter whose channel is already faulted does not throw out of the lock.

The test does a log-on as ADMIN and then PerformLogout(false, ...) in the same client. After each cycle it counts established TCP connections to the port of ServiceChannel.AddressOf(typeof(IApplicationShipEngineU)). It runs three cycles and asserts that the count after the third equals the count after the first. Counting connections, rather than checking absolute zero, tolerates other connections to that port that the test does not control.